Walking an asset's questions can crash in the transition step when the posted property is null or the workflow has no question transitions. An example is an exit-sign workflow that has none and should just end after its last ordinal question. The walk should go on and finish instead of throwing, so such surveys complete and save.

Right now the transition method logs property.Name and property.Value directly. A null property therefore throws inside the debug log line, before any transition logic runs. The next step filters Workflow.QuestionTransitions with Where, and that throws when the collection is null. The sample exit-sign workflow probably has exactly that shape, and it should still reach completion. The smallest fix is null-conditional access in both places: property?.Name and property?.Value for the log, and QuestionTransitions?.Where. I prefer this to an early return on null, because TransitionService.TransitionNext already decides what comes next, including falling through to ordinals.

This does mean transitionsForCurrentQuestion can now be null when it is passed to TransitionService. I still need to check that its constructor and TransitionNext accept a null list and a null property, or default them to empty. A test should walk a workflow without transitions to its end marker and assert the status is complete. It should also walk one that uses a tagged=false transition and assert the status is removed, and check that the survey is saved in both cases.